Static events such as GameManager.OnDeath, GarageManager.OnInsideGarage, AmbientController.ActionSetLights and PF_Helpers.OnPlayFabAuthSuccess still carry handlers from objects that an earlier level or the menu destroyed. When the event fires after a reload, those stale handlers run against dead objects. Reloading a level should leave only live subscribers.

Scripts like DayNightCycle, TurretScriptAutoAim, Healthbar, CarController, CarControllerNew, ArrowScript and ProgressData subscribe to static events but never unsubscribe. The delegates outlive their scenes, so after going FARM → Menu → FARM the invocation lists hold handlers whose targets are destroyed Unity objects. AmbientController nulls ActionSetLights on quit, but that does nothing for a scene change. Clearing whole events to null in one place would also drop handlers that legitimately live on. So I'm giving each subscriber an OnDestroy that removes exactly what it added. GarageManager also subscribed InsanityBar.s_instance.OnInsideGarage, so it removes that too. I still need to check that s_instance is set while the scene unloads. Other subscribers, such as ZombieSpawner.ZombieKilled and MissionBanner.DisplayBanner listeners, probably need the same treatment.

The test starts FARM, loads Menu, then loads FARM again. It then walks every listed event's invocation list. For each handler, the target must be either not a Unity Object or a live one, using Unity's overloaded null check. The assert message names the declaring type and method, so a leftover handler is easy to find.